Picking the watermark option before converting a document crashes, because the options step for conversion providers is not implemented. Running a conversion and showing the "administrator turned this off" notice also crash the same way. Users need to be able to type the text stamped on each page, cancel if they change their mind, and have that text remembered for next time, with "CONFIDENTIAL" used until they choose something else. The PDF conversion has no options, so it should go straight through. The conversion progress and the policy notice should work instead of throwing.

Today WXFLibApi.ShowConversionOptionWithoutSet throws NotImplementedException. So do ConversionProgressBar.ShowProgessBar and AdminPolicyMessage.ShowDisableConversionDialog, which sit in this file as stubs. Any flow that reaches them stops with an exception. The options call is made per provider and returns whether to go on. I can therefore branch on IsWatermark(id): every non-watermark provider, PDF conversion included, returns true without showing anything. For the watermark, I show a small DialogForm with a label, a text box, and OK/Cancel buttons wired as AcceptButton and CancelButton. The owner arrives as an IntPtr, so I wrap it in Win32Window for ShowDialog.

The text goes in QuavoTorRegistry under "WatermarkText". I expose it through an internal WatermarkText property that falls back to "CONFIDENTIAL" when the value is missing or not a string. That way the converter can read the same value when it stamps pages. I save only on OK. Cancel returns false and leaves the stored text alone. An empty string entered on OK is probably stored as-is, since only a missing or non-string value falls back to the default. I name the text box "textWatermark" so a test can locate it and fill it in. I keep the dialog as a private nested class because nothing else needs it.

The progress bar and the policy message get real implementations in files of their own, so I take the stubs out of this file. The progress bar reads WatermarkText when the watermark provider is selected. A test should pin several things. A plain conversion carries no "CONFIDENTIAL". Setting the text through the dialog with OK makes it appear on every page, including quotes and backslashes. The selection is cleared afterwards. Cancel should return false and leave the saved text unchanged.